The `obtenerVariables` MonoBehaviour builds with a stream of compiler warnings. Nearly every public method, including the Unity message methods `Start`, `Awake`, `Update` and `OnGUI` and all the database coroutines, carries a `new` modifier even though nothing is being hidden. `Start` also has a local player-name variable that is set for first-time visitors and never read. The noise buries warnings that matter. The class should compile cleanly with no behaviour change: same methods, still overridable by subclasses, same first-launch handling of the `id` preference.

Every public method in `obtenerVariables` is declared `public virtual new`. That covers `Start`, `Awake`, `Update`, `OnGUI` and the coroutines such as `almacenarParametrosJuego`, `obtenerParametrosJuego`, `obtenerItemsUsuario`, `enviarLogro` and `actualizarPuntos`, plus plain methods like `inicializarParametrosJuego`, `definirMensaje` and `enviarExperienciaLogro`. The class derives directly from `MonoBehaviour`. As far as I know, `MonoBehaviour` declares no members with these names. Unity finds `Start`, `Awake`, `Update` and `OnGUI` by name at runtime, not through inheritance. So `new` hides nothing, and the compiler warns that the keyword is not required, once per method. The custom names like `registrarJugando` or `cargarSponsors` certainly have nothing to hide in the base class.

The other source of noise is in `Start`. It declares `string nombreJugador`. Only the branch taken when `PlayerPrefs.GetInt("id") == 0` assigns "Guest" to it, and nothing reads it afterwards. That produces an "assigned but never used" warning. The removal depends on no other branch of that `if`/`else if` chain, and nothing later in `Start`, using the variable. Those parts sit outside the region I'm editing, so I'll check them before deleting the declaration, because a remaining use would turn a warning into an error. The important part of that branch, `PlayerPrefs.SetInt("id", -1)`, which marks a first-time visitor as a guest, stays exactly as it is.

The fix I want is to drop `new` and keep `virtual`. One alternative is `override`, but that only compiles if a base method is virtual, and none is, so it would fail. Another is to strip `virtual` too, which would also silence the warnings. But the class looks designed for extension, since every member is virtual, and a subclass somewhere may override `Start` or one of the coroutines. Removing `virtual` could break that subclass or quietly change dispatch. Keeping `virtual` leaves the public surface and the dispatch rules exactly the same. For Unity messages, a subclass override of a virtual `Start` still gets called the same way.

I'll look at whether any class derives from `obtenerVariables`. A subclass that declares one of these methods with `override` keeps working unchanged. A subclass that used `new` to hide one keeps its current behaviour too. I'll also keep the signatures, return types and parameters of the `IEnumerator` coroutines and the `void` methods as they are, because callers probably pass them to `StartCoroutine` or call them directly and rely on those shapes.

None of this changes runtime behaviour. The modifier only matters at compile time, and the deleted local has no effect. The `DontDestroyOnLoad` calls in `Start`, the `anchoLevelUp` setup in `Awake`, the `parametrosObtenidos` guard in `almacenarParametrosJuego` that keeps unfetched values from overwriting saved progress, and the guest check in `OnGUI` all stay untouched.

To check it, the project should compile with none of the "new not required" warnings for this class and no unused-variable warning in `Start`. A quick behavioural check is worth doing too. Clearing `PlayerPrefs` and launching should leave `id` at -1 and show the guest registration button from `OnGUI` when `activarSymeliaSystem` is on. If a subclass exists, its overrides should still run in place of the base methods.